On the member registration form, the 删除 (delete) button next to the expiry-reminder list does nothing except close the form with a Cancel result. Pressing it should remove the selected reminder, including its saved rule, and leave the form open so the user can keep editing the member.

In the designer, btnDelete has DialogResult set to Cancel and no Click handler. Pressing it just dismisses the dialog. A user who wants to drop a reminder loses the form, and nothing is deleted. So two things need to change. First, the DialogResult assignment has to go, because while it stays, any click handler would still close the form afterwards. Second, the button needs a Click handler wired to a new btnDelete_Click in the code file.

The handler works on dgvOverList. If exactly one row is not selected, it shows a prompt asking the user to pick a row. It then asks for confirmation. A saved reminder, one whose rule ID is not 0, is deleted through the RemindRule BLL. A reminder that is still unsaved is only taken out of m_remindList. After that the list is rebound. The test should open an existing member that has one reminder, select that row, confirm with Yes, and check three things: the form's DialogResult is None, the grid is empty, and the hy_txgz_t rows for that member are gone.